The GDI font enumeration loop is hard to read. The list returned by FontService.GetAllGDIFonts is called keyValueList, though it holds FontData entries and not key/value pairs. Each entry is then copied into a second local for no reason. Please tidy the naming so the loop reads plainly, without changing behavior.

Right now, when m_oGDIFontData is empty, the code gets a List of Win32APIs.GDI32.FontData from FontService.GetAllGDIFonts and stores it as keyValueList. The loop variable is fontDataLogFont, and the first thing the body does is assign it to a local called fontData. After that the body only uses fontData, starting with reading LogFont.elfLogFont.lfFaceName as the key. The list name suggests key/value pairs that are not there. The extra local adds nothing, since the body only reads from it.

I'll rename the list to fontDataList and call the loop variable fontData directly, then delete the redundant copy. The body already refers to fontData, so nothing else in the loop changes, and the first-enumerated-wins handling of shared face names stays as is. A separate variable would only matter if the body assigned to it, because C# foreach variables are read-only, and it doesn't. No test is needed beyond the existing behavior: the same face-name keys and the first charset kept per face.